The tutorial teacher model appears undressed: its outfit never gets applied when the novice UI builds it. The teacher should show up wearing the intended clothing while still being hidden until it is meant to appear in the tutorial.

Right now the setup in NoviceUI loads the teacher prefab from the path built from dataArray["body_id"], instantiates it under pos_Teacher, and then deactivates it immediately, before the dressing code runs and before the Animator controller is assigned. The dressing step looks up the body on the model, and that lookup probably only finds children of an active object. On an inactive teacher it finds nothing, so the outfit is silently skipped.

I'd rather not switch the dressing lookups to include inactive objects, because that code is probably shared with other actors and would change their behaviour. Instead I'll leave the teacher active through dressing and the StandBy controller assignment, and deactivate it as the last step of setup, with a short comment explaining the order. Whatever later activates the teacher still needs a look, to confirm it only expects the teacher to be inactive once setup is done. A test should check that after setup the teacher is inactive and, once shown, carries the dressed parts.